The inventory tests have no coverage for buying an item that has no clear drop level. That purchase should open the gift panel on the item's tab, scrolled into place. The fake gift panel prefab needed to check this exists only inside the gift/treasure test class, so other test classes cannot build it. It should be shared so the inventory tests can assert on the gift tab too.

Today the Scene helper class gives tests a fresh engine and ways to add scene objects, pools and the like. The gift panel builders live as private statics in GiftTreasureTests. Child makes a named child GameObject. FillGiftPanel gives a GiftManager a title Text and one GiftContent per GiftId in enum order. GiftPanelPrefab wraps that in an inactive "GiftCamera" object for UIController.giftCameraPrefab. The inventory test wants to press the guide's gotoBuy for item 1046 and check that gift tab 3 is active with the expected scrollContent offset. That needs the same prefab, and it is private to another class.

I could copy the builders into InventoryTests, but two copies would drift apart as GiftContent gains fields. So I'm moving all three helpers into Scene as public statics, adding the System.Linq and UnityEngine.UI usings they need. In GiftTreasureTests I delete the originals and point every call at Scene. That includes the NotEnoughGroup setup that used Child, and the method-group use of FillGiftPanel in Scene.Add. Keeping Child's default of active = true preserves existing behaviour. The new test should pin down that tab 3's content is active and that scrollContent.anchoredPosition.y equals 620 after the buy click.